When a peak fit fails to converge, the fit still draws a curve from NaN parameters and builds an info text for it before the failure is noticed. A non-converging fit should be reported as a failure right away, before any curve, area or text is produced from NaN values.

At the moment the Levenberg–Marquardt minimizer returns p, and the code uses it at once. It fills fitcurve by evaluating peak(p, x(i)) for each channel, sums the area, and formats the Center, FWHM, Height and Area text. Only after all that does it check p(0), p(1) and p(2) for NaN and throw the ArithmeticException "no convergence". So when the fit diverges, fitcurve holds NaN samples and work is done on garbage. Depending on how the exception is caught, leftovers from that work may probably reach lbl_info3 or the drawing of the fit curve.

The simplest fix is to move the same NaN check to just after MinimizingPoint, ahead of the loop. The message and exception type stay the same, so whatever catches it still behaves as it does now. I am not adding an infinity check or changing the catch handler here. The test helpers now take an optional window index, so a test can fit in any spectrum window. A good test gives a spectrum that cannot converge and checks that lbl_info3 shows no "Area =" with NaN.